The 3D "JALBEVIK" text renderer has some small readability problems. The width sum has a redundant cast to double. The hue variable for the extruded side faces is named `hue2`, which says nothing about its purpose. Behaviour should stay exactly the same. The goal is code that reads clearly, so later changes to the lettering colours or layout are easier and less likely to go wrong.

In `JalbevikText3D`, `totalWidth` is built by summing `Measure(letter.ToString()).WidthIncludingTrailingWhitespace` over the letters, with an explicit `(double)` cast. `FormattedText.WidthIncludingTrailingWhitespace` is already a double, so the cast adds nothing. Dropping it still resolves to the double overload of `Sum`, and `cursor = 0` still shares the double declaration. Separately, `hue2` is `hue + 8`. It is used only when building the brush for non-cap faces, meaning the extruded sides, alongside `saturation * 0.75` and `face.Light`. Caps use the `metal` brush, and their outline uses the plain `hue`. Renaming it to `sideHue` states what it is for and sets it apart from `hue`.

I am renaming rather than inlining `hue + 8` into the brush call. A named offset keeps that magic adjustment visible, and it avoids recomputing the value in the per-face loop. The `+ 8` value, the capDepth logic and the draw order all stay as they are. The rename has to cover both the declaration and the single use inside the face-drawing branch. Nothing outside this method should refer to the local, but a quick search is worth it. A test for this is mostly a rendering comparison: the output should be pixel-identical before and after. In the same cleanup spirit, the verification code drops a one-use local and calls `failure!.ToString()` directly.